If the phone shuts down before the service has loaded the stored step data, the shutdown handler still writes the in-memory state to Data.xml. That can overwrite the user's saved history with empty or default data. A shutdown in that window should leave the stored data untouched.

Right now the boot receiver handles ActionShutdown by creating a DataIO and calling WriteDataToFile under AppState.Get.XMLLock, with no condition, and then returning. That is fine once the service has read the stored data into AppState. Before that point, though, AppState holds whatever it starts with. Saving it then probably replaces the real Data.xml with nothing useful. The device can shut down in that gap, for example right after boot and before the service runs.

The simplest guard is to check AppState.Get.DataFromStorageLoaded and skip the write when it is false. The early return stays in place either way, so the service still isn't restarted during power-off. I still need to confirm that the load path sets that flag after a successful read. A test should boot with an existing hour in Data.xml and send ACTION_SHUTDOWN before the service has loaded anything. It should then check that the file still contains that hour.